The mini poker popup misbehaves after being used more than once or when the server declines a request. If a spin or state request comes back with statusMini false, the player never sees the server's message. A refused spin can end by showing the previous spin's winnings. Auto-spin that stops because the balance no longer covers the bet still counts as switched on. Reopening the popup seems to pile up response handling. The popup should show the server's refusal messages, show no stale win, reflect the real auto-spin state and behave the same on every open.

Right now ResponseReceived drops any extension response whose statusMini is not true, so a refusal never reaches LoadState or ShowResult. The message-handling branches in those methods therefore never run for it. I want to drop only responses that carry no statusMini key at all, because those are not mini-game traffic on the shared connection. A false one should go through. The same change is needed in the three-card manager, so the two mini games stay consistent. That opens paths that have never run. ShowResult currently reads jackpotBanker and animates HuTxt before checking the message. An error reply probably has no jackpotBanker, so I move that read and the CurrencyChange into the success branch. LoadState parses "info" into listTraThuong when checkOn is false. A failed state probably carries no usable info, so I only parse it when statusMini is true. I also clear listTraThuong first, so a second good state replaces the factors rather than adding to them. Whether LoadState already shows the message for a false state still needs a look.

The stale win comes from cashReceiv. Quay starts the spin animation, and the spin's end reads the timers to show the winnings. Nothing resets cashReceiv, so a reply with no win, or an error, leaves the old amount in place. I reset it to zero when a spin starts, next to setting DangQuay.

In AutoSpin, the balance check already replaces the finished enumerator and hides checkAuto, but checkAutoSpin stays true. The next AutoBtn press then probably reads the wrong state. Setting checkAutoSpin to false there keeps the flag and the indicator in step.

For reopening, ShowPopup subscribes ResponseReceived on each open, but OnDisable only returns the animator to idle. Each reopen would add another listener, so every response is handled more than once. I remove the listener in OnDisable, guarded by a null check on sfs, since the popup may be disabled before it has ever connected. Putting the unsubscribe here, rather than checking for an existing subscription in ShowPopup, ties it to the same lifecycle that resets the animator. PokerPriceButton also resets the bet to 200 on enable. The HuTxt tag should go back to the 200 level as well, so jackpot updates for that level reach the text after a reopen.

A test should pin down three things. A refused spin shows the server's message in the alert and no coin-received display. A false state response also shows its message. After closing and reopening, jackpot updates for the 200 level reach HuTxt. The three-card tests cover this ground and can serve as the pattern.